When a user opens the golf history and exports a session to CSV while the program already holds the strokes of a session, the export leaves the stroke manager holding only the exported strokes, marked historical. The strokes the program held before the export are gone after leaving the history with Cancel. Exporting should be a side trip: after an export from the history, the program should still hold exactly the strokes it held before, in the same order. A test should cover this through the real history and export dialogs.

The export handler in the history window gathers the selected stroke GUIDs and runs the export. For each exported session it loads the strokes and writes them out. Then it clears the stroke manager and restores the previous session type's settings. The existing comment says that afterwards the stroke manager holds the exported strokes, marked historical. Nothing puts back what was loaded before. So whatever the program held when the history opened, whether a live session or strokes loaded from the database, is replaced as a side effect of exporting. Leaving the history with Cancel then shows the exported strokes, not the user's own.

The simplest fix is in the handler itself. Right after GetSelectedStrokes, and before the export loop touches the manager, I copy the current StrokesList into a local list. After the export work finishes and before the CSV/Excel follow-up, I clear the manager and add the saved strokes back one by one. I copy the Stroke objects, not just their GUIDs, so nothing is read back from the database and the order is kept. I considered reloading from the database by GUID instead, but strokes from a live session may not match what is stored, and a reload could reorder them. I also considered skipping the Clear and Load inside the export loop altogether, but the export path seems to rely on the manager holding the session being written, so I restore the strokes afterwards instead. The existing comment needs updating to say the exported strokes are held only until the earlier ones are put back. One open question is the early path where strokeGuids is empty. The restore should run on that path too, and if that path returns before reaching the restore point it probably needs a look.

For the test, I store a shot-analysis session and go offline. I start a new session and load exactly those strokes by StrokeGuid, ordered by date. Then I open OpenHistoryGolf, select the rows of that session in dataGridView1, and click export. In the DataExport dialog I choose rbCSV and confirm. The MsgBox that comes up, probably the one reporting that Notepad is unavailable, gets answered with OK. Once the export dialog and message are gone, I record the GUIDs the stroke manager holds, then cancel the history and wait until it is no longer visible.

The assertion compares the recorded list to the stored strokes' GUIDs in order, which pins both content and order. A finally block clears the manager and resets IsOffline so other tests are not affected.